The AISC 360-05 weld and base plate equation classes, including the shear stress equation f_vWeld = V/L_w_shear, still look up their display symbols through the old nomenclatureIndex and log their steps at EQuationPriority.Normal. The nomenclature is moving to a symbol set owned by EquationNomenclatureAISC360, and these calculation steps should be logged at the medium priority level. Both branches of each equation's log output should be brought in line, so that symbol rendering and priority filtering of the calculation report stay consistent across the equation classes.

This equation computes the weld shear stress from V and L_w_shear and writes it to the log through AddEquationToLog. It has two branches. One includes a TimesFactor term in the template, and the other uses "{6} = {7}/{8} = {9}/{10} = {5}{11}{5}". Both branches pass display names from EquationNomenclatureAISC360.DisplayName(nomenclatureIndex.X) for f_vWeld, V and L_w_shear, and both tag the entry EQuationPriority.Normal. The symbol lookup now goes through EquationNomenclatureAISC360.Symbol, and these steps should sit at the Medium priority. The sibling equations for f_aWeld = P/L_w, the resultant f_Weld, and B_bp = min(B_bp_eff, B_bp_dim) need the same treatment.

I'll change only the enum qualifier and the priority argument and leave everything else alone. The format strings, the placeholder markers "~symbol~", "~*I~", "~*B~", and the ToSmartString calls with their DataType and bracket wrappers are what give each placeholder index its meaning. A single shifted argument would render the wrong value under the wrong symbol. I'm not adding a using alias or a local shortcut for the enum, because spelling out EquationNomenclatureAISC360.Symbol matches the sibling files and keeps lookups obvious. I have to update both branches in each file. If I miss the else branch, it either fails to compile or logs at a mismatched priority.

The member names f_vWeld, V and L_w_shear have to exist on the new Symbol enum with the same display names they had before. That probably holds, but I still need to check it in the nomenclature class. I also need to make sure nothing else still references nomenclatureIndex before it goes away. A test should run both branches, with and without TimesFactor, and check that the rendered text keeps the same symbols and values in the same order. It should also check that the entry is recorded at Medium priority, so that filtering by priority includes it where intended.